The NoPos data-access classes still sit on a project-local base class and project-local helpers, and they reference the old Calvitec namespaces and old status names. The shared Webfeel IO layer should become the one home for this plumbing, so NoPos and the billing code share a single base that supports a transaction being set after construction. This file, the requests search, must move over with the rest and keep filtering by status correctly.

RequestsQueryIO derives from MyIO, a base in NoPos.IO whose connection and transaction fields are private protected. It imports Zenmevo.NoPos.Validations and the Webfeel logging namespace, and it builds its WHERE list from criteria.Status using the old members Authorized, NotAuthorized, Error and WaitingResponse. The Webfeel IO namespace now holds the abstract IO base, which takes an optional transaction and offers SetTransaction, and it also holds DapperIO. So this class should derive from that base. I write the name out in full as Zenmevo.Webfeel.IO.IO because the short name IO would clash with the NoPos.IO namespace that this class lives under. I swap the two unused usings for Zenmevo.Webfeel.IO so the Dapper extension helpers still resolve.

The status cases become APPROVED, REJECTED, ERROR and PENDING. Each keeps exactly the SQL condition it has now, and the comment that mentions unanswered requests is updated to the new name. The constructor already defaults the transaction to null, and that matches the new base. The other IO subclasses probably need the same rebase; whether any caller still refers to MyIO needs a look. A test should check that each Status value still produces its fragment. The most important cases are PENDING mapping to "[Responses].[ID] IS NULL", and ERROR keeping Success = 0 with IsAuthorized = 1.